Registry helpers open keys without ever closing them, so handles pile up over repeated checks. Also, deleting a key tree that is nested more than one level deep fails partway. Opened keys should be released promptly, and recursive deletion should clear the whole tree.

Today DeleteAllSubKeys recurses by calling key.OpenSubKey(subKeyName), which opens each child read-only, and never disposes it. At the next level down, that read-only child is the one calling DeleteSubKey on its own children. That should throw, so any tree deeper than one level can't be fully removed. The registry check that compares against expectedValue also opens rk with OpenSubKey(subkey, false) and leaves it open, as do the uninstall-key lookups elsewhere.

I'll open the child with writable set to true and wrap it in a using block, so it is closed before key.DeleteSubKey(subKeyName) runs on the parent. For rk, a using around the existing null check is enough, because a null resource in a using is fine. I still need to check whether rk is used after that if block. The top-level key passed into DeleteAllSubKeys probably has to be writable too, so its callers need a look. A test should build a key tree at least three levels deep and confirm that everything under it gets deleted, plus a case where the looked-up key doesn't exist.